Document search gives results that are hard to predict when criteria carry bracket flags. If a bracket is opened and never closed, every criterion before it is silently dropped from the match. The wanted behaviour is a plain left-to-right evaluation. Each criterion is negated by IsNot and joined to the running result with and, or with or when IsOr is set. The bracket flags have no effect on which documents are selected.

Today `Matches` walks the criteria in CriteriaID order and keeps a stack of earlier results. When a criterion has OpenBracket, it pushes the current result with that criterion's IsOr and restarts from null. On CloseBracket, it pops and joins the saved result back in. If a bracket never closes, the pushed result is simply abandoned, so the earlier criteria no longer count. A stray CloseBracket with an empty stack is ignored. The opening criterion's IsOr is also used twice: once to join its own bracket, where it does nothing because the fresh result is null, and again when the bracket is joined back in. That makes the meaning of the flags on bracketing criteria murky.

I could try to repair the stack by joining leftovers at the end. That would still leave the IsOr semantics unclear, so I'm dropping grouping instead. Each criterion's match is XORed with IsNot. The first one seeds the result, and later ones combine with || or && according to their own IsOr. Once the stack is gone, the separate `Join` helper isn't worth keeping, and I'll inline it. An empty criteria set still leaves the result null, and `result != false` still selects the document. Tests should pin down that and, or and not combine strictly in order, that bracket flags change nothing, and that a search with no criteria returns every viewable document.